The routine in Utils_String that reads a quoted-key file and writes SingDataKeys.txt of constant declarations uses vague local names (num, tempinfos, item). These make it harder to follow. Rename them to say what they hold, leaving the output unchanged.

The method reads every line of the file at filepath and walks them with an index called num. It pulls the text between pairs of double quotes into the infos dictionary. It then builds a list named tempinfos, one "public const string" declaration per key, using a loop variable named item, and passes that list to Utils_File.WriteFile under E:\ as SingDataKeys.txt. The names num, tempinfos and item say nothing about their roles. I want the usual i for the line index, constLines for the generated declarations, and entry for each dictionary pair.

This is a rename only, so the string concatenation, the quote-pair parsing and the WriteFile arguments stay exactly as they are. The renamed variables are all locals, so no other code is affected. A check only needs to confirm that the same input file still produces a byte-identical SingDataKeys.txt.